After a SolidWorks import through the MCP service, the final view fit should behave like the desktop import: one fit of the whole result that does not fix the camera to an object. Today the MCP path relies on `Zoom`'s defaults, so the two paths can disagree.

Today the MCP import calls `SolidworksImportUpdater.Apply` and then `Global.ActiveViewport?.Zoom()` with no arguments. That leaves the camera behaviour to whatever `Zoom`'s defaults are. The Avalonia import does its single post-import fit with the camera not fixed to the object, and acceptLimits is also false there. That call is moving from named to positional arguments, which suggests `Zoom`'s parameters are being reworked and a bare call is no longer a clear statement of intent. I'll pass `false` as the first argument, matching the UI path's `fixCameraToObject: false`. I'll leave the second argument to its default, so I still need to check what that default is now.

I keep the null-conditional, so a context with no active viewport still skips the fit. The `changed=true` ordering stays the same: a failure inside `Apply` or `Zoom` still reports updated=true. I also need to check any other `Zoom()` callers. A test should confirm that after an MCP import the camera is not fixed to an object and the view frames the imported geometry.